The average non-streaming response duration metric is wrong when it is reported more than once in an interval. Each report adds the average to the counter, so two calls log their sum. The logged value should be the latest average, not an accumulated total.

Today `Add` calls `messageStatistics.Aggregate()` and then passes `GetAvgNonStreamingResponseDuration()` straight to `IncrementMetric` for `AvgNonStreamingResponseDurationMs`. Because the counter only accumulates, a second call in the same interval adds a second average on top of the first. The emitted value becomes a sum of averages, which means nothing as a duration. The doc comment even states this behaviour openly.

The counter only supports increments. So I subtract the value already held, read with `GetMetricValue` for the same metric name, and increment by that difference. The counter then ends up equal to the newest average. This keeps the existing increment path and the way the base class emits metrics unchanged. The difference can be negative when the new average is smaller, so I still need to check that `IncrementMetric` accepts negative deltas. I also need to check how `GetMetricValue` behaves after the interval resets. The doc comment must be reworded to say that the counter is set, not added to.

A test should call `Add` twice in one interval with different averages. It should assert that the metric equals the second average, and include a case where the second average is lower than the first.